The loader that reads shared EBX type descriptors from a RIFF reflection file is hard to read and review. Its locals have meaningless names like num2, count2, item2, dictionary and array. The RIFF tag check compares against a bare integer. The lock is taken through a pointless local copy in two places. This matters because the index remapping logic here is subtle and easy to break. I want the same code made readable, with descriptive names and the well-known tag named rather than hard-coded. Parsing results, error messages and locking must not change.

This method reads a RIFF file and appends to the shared tables. It checks the RIFF tag against the literal 1179011410, checks the EBXT chunk, and reads one of two reflection tags, throwing "Expected REFL or RFL2 chunk" otherwise. It then reads keys, type records, field records, path-hash runs and path steps. Before appending, it takes the current field and type counts. Local field and type indexes in the file are shifted by those counts, except a ushort.MaxValue field reference or a step type index outside the file's type table, which stays unchanged, and a type whose (Guid, signature) key was already registered; that one is redirected to the earlier global index. The comments already explain this well. The code does not: count, count2, num2 through num12, dictionary, array and value3 make a reader match every use against the comments.

The cause is naming, not logic, so I'll rename and change nothing else. count becomes fieldBase and count2 becomes typeBase. num2 becomes keyCount, since it bounds both the key loop and the storedTypeIndex range check. num4 and num5 become typeCount and fieldCount. dictionary becomes earlierTypeIndex, array becomes runs, and num7 becomes stepCount. num8 becomes stepBase, which stays 0 as it is today. flag becomes hasTrailingValue, and the comment that mentions flag gets updated with it. The trie loop gets step, stepKey and child. The comments that mention count2 also need to say typeBase so they stay accurate.

For the RIFF check I'll compare against the shared RIFF four-CC constant on RiffStream rather than the literal. I still need to confirm it exists and has that exact value. If it doesn't, it has to be added with the same value, or the check would start rejecting valid files. I'll leave the two reflection tag literals alone for now, because I don't want to assume a constant for them. For the lock, the copy into @lock adds nothing, so I'll call _lock.EnterScope() directly in both Load and Reset. I could switch to a using block or a lock statement, but that reshapes the try/finally, and this work is meant to leave control flow untouched.

Some renames need care with scopes. The step loop's out variable and the field loop's out variable will both be called earlierIndex. They live in separate loop bodies, so that compiles. `type` as a local name is fine because it is not a reserved word. The trie loop reuses k inside the foreach; that is separate from the earlier field loop's k and is left as is. The casts stay exactly as they are: (ushort)earlierIndex, += (ushort)typeBase, and the unsigned bounds check on start and start + inCount. Nothing here may change wrapping behavior.

Nearby code deserves the same treatment. The partition image reader labels its four header reads as field_0x4 and similar. They should describe the RIFF header: the tag, the size, the form type and the EBXD chunk tag. A Lua resource reader has a value2 that is really a byte count. Both changes are comments or names only.

A test should confirm that loading is unchanged. Load two reflection files that share at least one key, then check three things. A field TypeDescriptorRef pointing at a duplicate type resolves to the earlier global index. A non-duplicate is shifted by the prior type count. A ushort.MaxValue reference stays unchanged. It should also check that path-hash lookups give the same results and that the first-loaded hash wins. Finally, input whose first tag is not RIFF must still throw InvalidDataException with "Not a valid RIFF format".